The screen tests for the section views (Tempo, the Revoada list in the main window, and so on) need the same starting point the app tests already use: an owner account with an office called "Escritório Verão" owned by "Ana Ribeiro" and its mirror already downloaded, as the app opening prepares. Today that setup exists only as a private helper inside the app test class, so a second test class would have to copy it. The setup should be shared by every test class that uses the local server fixture, with the same office and owner names.

Right now AppTestes has a private async helper, Escritorio, that takes a new session from the ServidorLocal fixture and registers a new e-mail with "segredo1". It then creates the office "Escritório Verão" for "Ana Ribeiro", opens a fresh mirror through Ambiente.NovoEspelho and downloads everything into it with Espelho.BaixarTudoAsync. It returns the session and a Repositorio over that bank. Three tests use it: the MainWindow sections test, the Configurações load/save test and the Tempo start/stop test. I want a new test class for the section screens rendered in a headless window. Its tests need exactly this state, and a private member of AppTestes can't be reached from another class.

I could copy the helper into the new class, or put it in a shared base class. But both classes already take ServidorLocal as their class fixture. The fixture already offers similar scenario builders, such as the one that returns an owner and an invited colleague. So I move the helper onto ServidorLocal as a public method, EscritorioEspelhado. It keeps the same body and the same doc comment, with NovaSessao and NovoEmail now called on the fixture itself. That file needs a using for Verao.Data so Repositorio and Espelho resolve there. In AppTestes I delete the private method and point the three call sites at servidor.EscritorioEspelhado(), leaving their assertions alone.

The Configurações test asserts the name "Escritório Verão", and other expectations probably rely on "Ana Ribeiro" too, so the moved code has to keep those literals unchanged. Each call still registers a fresh e-mail, so tests sharing one fixture instance don't collide. The new screen tests should check that starting the timer shows the task and a running hh:mm:ss clock. They should check that a manual 13:00–14:15 entry is listed as "1h 15min". And they should check that starting the timer puts "Ana Ribeiro · Planta baixa" into the main model's Revoada right away.